When planting a rectangle with the cultivator, one click plants one fewer seed than the markers promise. With 4 seeds, the markers show 3 more spots, but only 2 get planted. Also, after a scene change the markers stop appearing. Placement should match the markers in both cases.

Right now the multi-plant step calls Layout and then sets count to Affordable(__instance, piece) - 1. The existing comment reasons that the hand placement has already used one set of seeds. But Affordable runs after that placement, so it already sees the lower stock. Subtracting again charges for the hand-placed plant twice. With 4 sets, 3 remain, count becomes 2, while the markers drawn during Tick show 3. The fix is to drop the extra subtraction and rewrite the comment so it says why none is needed. I'd rather not change how Tick counts, because its markers are correct.

Marker keeps a static markers list and reuses its entries. After a scene change those objects are destroyed, so the list holds dead references, and Marker(i) can return one of them. I'll prune the nulls before growing the list. Because the while loop checks markers.Count, it then recreates any missing markers. Tests should check these: with 4 seeds and a 3×3 grid, three markers are shown and clicking plants 4 with no seeds left; markers come back in a fresh scene; and the markers disappear when planting is disabled.